This connection-check service no longer compiles against the current shared data model. The enumeration members it refers to for the connection-point property, the CC-Link network type and the Ethernet network type have been renamed in the model library. Every lookup of connection-point information and every branch on those network types now fails to build. The sibling business-service classes are being aligned to the same names. This file needs to follow the current naming so the diagram module builds again. Connection checking and error-code assignment must behave exactly as they do today.

Today this service reads connection-point data by calling GetPropertyInfo with PropertyType.ConnectionPoint in three places and casting the result to SCPropertyConnectionPoint. The first is the direct-error check when the connection profile name is empty. The second is the main cpInfo lookup, which returns early when the result is null. The third is where the target node's first ConnectionTypeArray entry is read before GetConnectedToGeneralUnitErrorCodes. The port-check loop also branches on networkTypeBranch against NetworkType.CcLink and NetworkType.Ethernet, with NetworkType.EtherNetIP as an alternative in the Ethernet branch. In the model these now appear as EPROPERTYCONNECTIONPOINT, ECC_LINK and EETHERNET. The other business services are being moved to EPROPERTYPROFILE, ECC_IE_FIELD, ENETWORKBASE and similar names, so the rename is model-wide.

I'm doing a plain one-for-one rename. I'm not adding aliases or compatibility constants, because that would split the codebase across two naming schemes, and the sibling files already use the new ones. EtherNetIP keeps its name in those same files, so I leave it alone. I need to keep each mapping semantically exact. CcLink must become ECC_LINK and not one of the CC-Link IE variants such as ECC_IE_CONTROL or ECC_IE_FIELD. Otherwise the CC-Link branch, which marks every port that passed the count check as a slave-unit mismatch, would fire for the wrong networks. Ethernet likewise maps only to EETHERNET. The null handling stays the same: the `as` cast in the first site, the explicit cast with a null check in the second, and the unguarded dereference in the third.

I still need to search the rest of this file and the project for leftover uses of the old member names, since the compiler is the main guard here. Afterwards, regression tests should pin down a few behaviours. A CC-Link connection still yields the slave-unit mismatch code. Ethernet and EtherNetIP both take the Ethernet-type check. A part without connection-point info still causes no updates.